The shapefile editor has several rough edges. When opening a shapefile from a zip fails, the user gets nothing back and is never told why. When a geometry collection holds several geometry types, only the first type ends up in a layer and the rest are dropped. When saving to a zip fails, the error text is thrown away. Switching the active map to none crashes the editor. All four should behave sensibly: errors should be reported to the user, all geometry types should be loaded, and clearing the active map should not crash.

In the zip-open path, the catch around SF.ReadZip and CreateSHP swallows the exception and returns null, so the caller gets nothing and the user never learns what happened. I'll capture the exception and show a MessageBox naming cShpFileName and the exception message, and still return null so callers behave as they do now. The save path is similar: Fmngr.SaveZip hands back EMsg through an out parameter, but on failure the code only clears CurrentZipFile. I'll show EMsg there too, but only when it is not null or whitespace, so a failure with no text doesn't pop up an empty box.

The real bug is in the method that walks GeometrySet from CatgorizeGeometries. It returns CreatedSHP inside the foreach, so it leaves after the first geometry type and the later categories are never built. The return has to move out of the loop. The method returns one XShapeFile, so I'll keep the first one created in a local Result, let the loop run over every category, and return Result at the end. It is still null when GeometrySet is empty, which matches the old null return.

MapManager_OnActiveMapChanged reads e.ActiveMap.MapDrawProxy without checking, so a change to no active map throws a null reference. I'll pass null to SetMapDrawProxy in that case, but SetMapDrawProxy probably needs checking to make sure it accepts null. Tests should cover a collection with mixed geometry types producing one layer per type, a null ActiveMap event not throwing, and a failed zip save or load surfacing its message.